Both chart-based guides, the palace-visit guide (同会完全ガイド) and the nine-year-cycle guide (9年サイクルの読み方), put the third value from KyuseiStarTables.DoukaiPhase into each row. Each guide calls that value something different ("period" in one, "fortune" in the other), and the header comment repeats "period". In fact the value is the phase's symbol. The wording should say so consistently, so readers are not misled about what each row shows.

In the palace-visit guide, each Palace is deconstructed from DoukaiPhase as (phase, star, period), and period becomes the third argument of ReadingLineDto. The nine-year-cycle guide takes the same tuple position and calls it fortune. Its comment also speaks of "the fortune text". The file header says the guide reads "the phase and period". So one value has two different names, and neither matches what it is, a symbol. That is a naming problem only. The value passed to each row does not change.

I am keeping the tuple positions and ReadingLineDto arguments as they are. I rename the locals to phase, level, symbol, and to phase, _, symbol in the other guide. I also update both comments. I call the middle element level rather than star, which probably better matches what DoukaiPhase returns there. The premium lookup stays keyed by the honmei star number, which it gets elsewhere. The DoukaiPhase declaration and any other callers still need a look so their element names agree. Because output should not change, a test should pin down that each guide still yields one row per Palace, with the same third column as DoukaiPhase's third element. The palace-visit guide's fixed closing row should stay unchanged.